In the inspect scene, if one of the asset files fails to download, the loading panel never goes away. The player is stuck on the loading screen and cannot use the back button to return to the main scene. A failed download should still let loading finish so the target info panel appears and the player can leave. Also, when the scene fades out, the selection layer should fade with the rest of the UI.

AssetFilesDownloaded stores each file's reported fileProgress in fileProgressDictionary under its filename. The loading panel probably closes only once every tracked file reaches 100. When a download fails, the callback arrives with success false and a progress below 100. Nothing retries the file, so that entry never completes and the loading panel stays up. Retrying, or routing through failAction, would add new state and could loop on a file the server cannot supply. It is simpler to treat a failed file as finished by forcing its progress to 100 when success is false. The rest of the scene already copes with a missing sprite. Another controller has the same AssetFilesDownloaded logic and should get the same guard. While I'm in this class, I'll cache the "ProfileDefault" sprite in defaultProfileSprite so the default portrait can be reused later. I should confirm the field is declared.

The fade-out routine checks uiLayer.activeInHierarchy twice and fades uiLayer both times. That is clearly a copy slip: the second block should check and fade selectionLayer, which otherwise stays visible during the transition.

A test should delete a cached ship sprite and make the server's file record fail to resolve. Then it should enter the inspect scene and wait for the loading panel to appear and then hide, within a bounded wait. It should assert that targetInfoPanel is active, click backButton, and check that the scene returns to MainScene.